The album slot-array routines (deleting a range of slots, shifting slots to make room for new pictures, and clearing the freed slots) decide whether they are working on photographs or on target drawings (目標図) by comparing the index against values kept in the album page module, cAlbum1. That ties basic array handling to the page module for no good reason. The comparisons should use the album object's own picture and target-drawing index values instead. Behaviour must not change: photos still get their thumbnails, size rates and alignment handled, and target drawings still get their files, show flags and names handled.

Today each routine in cAlbumObjectArray branches on Index. When Index equals cAlbum1.e_MokuhyoIndex, the delete path calls cAlbumMamezuDraw.DeleteMamezuFile(startNum, endNum) before the per-slot loop. The shift path moves MamezuShowArray and MamezuPicArray entries by NKosu. The clear path resets them to False and String.Empty. When Index equals cAlbum1.e_PictureIndex, the same routines free or move m_AlbumThumbBitmap entries. On the clear path they zero hBitmap and reset m_PicSizeRates to mm_Rate1. The branching is correct, but the constants it reads live in cAlbum1, so this array module reaches into the page-level module only to learn which kind of object it holds.

I will point every one of these comparisons at cAlbumObject.MamezuIndex and cAlbumObject.AlbumIndex. The object module is where the kind of object is defined, so the array code should depend on it and not on cAlbum1. I could keep the cAlbum1 names as aliases, but that keeps the coupling I am trying to remove. Related cleanups elsewhere, such as comparing against plain 0 in mPoleDraw and cPrintFolderExExcel97, follow the same idea of not depending on enums in other modules.

The main risk is numeric. Index is not only a selector here. It is also the first subscript of LeadArray(Index, i) and AddLineArray(Index, i). So MamezuIndex must hold the same value as e_MokuhyoIndex, and AlbumIndex the same value as e_PictureIndex. If they differ, picture and target-drawing lead lines would silently trade rows. I still need to check the definitions in cAlbumObject, and also check any callers that pass cAlbum1's values into these routines. Those callers keep working only if the values match.

A test should pin down three things. A delete over a target-drawing range calls DeleteMamezuFile once, with the same start and end. An insert of NKosu picture slots moves thumbnails from i - NKosu to i and leaves the freed slots with hBitmap 0, an empty file name and size rate mm_Rate1. A target-drawing insert leaves its freed slots with MamezuShowArray False and an empty MamezuPicArray entry, and does not touch the thumbnails.